The private field `timebool` in `Manger` says nothing about what it tracks. It is actually the "time has run out" latch, and it is what raises the fail panel. I want it renamed to something self-explanatory, with the comments that mention it updated to match. The renamed field must leave timeout and fail-panel behaviour exactly as it is today, so the timer logic reads clearly.

Right now `timebool` is set to true in two places. One is when `m_totalmiliseconds <= 0`, where the display fields are also zeroed. The other is when `TimeRemaining <= 0`. Both assignments are guarded by the flag still being false, and nothing in this class resets it. The fail check then fires on `civilian.isdied || (timebool && !failed.activeSelf)`. The comments explain that the death flag gets consumed while the timeout flag stays set, so a timeout fires once while the panel is not yet up. In effect the field is a latched "time is up" state, so `timeUp` is the name I'll use. I'm choosing a plain rename over restructuring the two timers into one source of truth. Merging them would change behaviour, and that belongs to a separate piece of work.

The field is private, so every reference has to live in this class. I'll update each read, each write and both comments that name it, and I'll change no conditions or comparisons. It's serialized state in name only: it isn't marked `[SerializeField]`, so no Unity inspector data should be lost. A quick check should confirm that a timeout still shows the fail panel once and that a civilian death still triggers it on its own.